On Mono, the site-command permissions view of the manager comes up with no data. Its group and user plug-in permission lists, plug-in list, group list and user list stay empty or fail to bind, and the plug-in list is not filtered to the right plug-in types or sorted by name. The view should show the live configuration, the same way it does on .NET.

The designer code sets each BindingSource's DataMember against the ConfigDataSet type as the DataSource. On Mono the member named that way gets dropped, so the sources never bind to the real tables. A Sort set during initialization is also refused on Mono, because the columns don't exist yet. Right after InitializeComponent in the SiteCmdPermView constructor, I rebind each of the five sources: groupPlugInPermission, userPlugInPermission, plugIn, group and user. For each, I clear DataSource, set DataMember to its table name, then set DataSource to AppState.ServerLink.GetConfig(). Only after that do I set the plug-in filter ("PlugInTypeID=1 OR PlugInTypeID=4") and the sort by Name. A small dictionary loop keeps the five rebinds from repeating the same three lines.

Other views get the same treatment. They drop their designer-time Sort and set it once the real tables are attached. The designer file for this view probably needs its Sort removed too, and that still needs a look. One risk is that GetConfig could be unavailable when the view is built, so whether ServerLink is always set by then also needs checking. A test should open the view with a live session and check that each grid lists rows from the configuration, and that the plug-in list holds only types 1 and 4, ordered by name.